In the phase-copy drag-and-drop handler, the local that holds the phase being dragged from is named `biddingPhase`, which has nothing to do with what it stores. Rename it so it reads as the source of the copy, pairing clearly with `destinationPhase`. Behaviour must stay exactly the same; this is only about readability.

The drop handler works out which phase label was dragged. `lblPhase1` gives "1", `lblPhase2` gives "2", and anything else gives "3", relying on the drag-enter check. It then builds a destination phase and, for each of Kp, Ki, Max and Min, calls `ModelManager.Instance.CopyValue` from `BasePath + option + "Phase" + x` to the same path with the destination phase. The variable `x` is currently called `biddingPhase`. That name is unclear and hides the fact that it is simply the copy source. I'm renaming it to `sourcePhase` so the CopyValue call reads source to destination at a glance. The same kind of cleanup is happening in other screens, where names like `anode`, `method` and `news` become `countPath`, tap-typed names and `groupKey`.

It's a pure local rename inside one method. The declaration, the three assignments and the one use in the CopyValue argument all change together. The string values and the fallback to "3" stay as they are. No other code refers to the local, so nothing else needs updating. There's no new behaviour for a test to pin down; compiling plus the existing phase-copy behaviour is enough.